Several pages decide which grade-entry control, page description or report layout to use by casting the school-year enum `CurrentUser.EgitimYili` to int and comparing it with bare years such as 2006 or 2014. This hides what each cutoff means and relies on the enum's numbering matching calendar years. The checks should compare against named school-year values, and every cutoff must keep its current behaviour.

In the Karma bulk grade-entry page, the code casts `CurrentUser.EgitimYili` to int three times. It compares with 2006 to pick between `Component_Karma_TopluNotGirisi_06_07` and `Component_Karma_TopluNotGirisi`, once when loading the placeholder and once in the save path that casts `nPh.Controls[0]`. It compares with 2014 to choose the 2014 page description. These checks only work if the underlying value of the 2006-2007 member is 2006, the 2014-2015 member is 2014, and so on. Nothing in the type says so, and a renumbered enum would quietly break the checks. I'll compare the enum directly with the named members `EgitimYillari.Yil_2006_2007` and `Yil_2014_2015`.

The load and save checks must use the same member. Otherwise save would cast the control to the wrong type. Enum comparison follows the underlying values, so behaviour stays identical only if each named member's value is exactly the year the old literal gave. I still need to confirm that in the enum definition. The other pages with the same cast pattern need the same treatment, including the `== 2006` check and the 2013, 2007 and 2022 thresholds. A test should pin down the boundary years, just below and at each cutoff, so it catches any off-by-one between a member and a literal.